The view interface files in the StandardView namespace open with long using blocks. Most of these pull in DevExpress, WinForms and presentation namespaces that the interfaces never use. Trim each file to the directives it actually needs so the contracts read cleanly and do not seem to depend on UI libraries.

Right now this interface file imports System, System.Linq, System.Windows.Forms, several DevExpress grid and bar namespaces, Dratara.Application.Commands, presentation helpers, Properties and the Employee views. The declarations only appear to reference types from StandardView.Core, the CalculationEngine.Common namespace and Domain.Entities. The extra imports are probably leftovers from copying a concrete view implementation as a template. They make the application-layer contract look tied to DevExpress and WinForms. I keep only those three directives. I will do the same across the sibling interface files. Some of those keep System or System.Collections.Generic where Int32 or IList is used, and some drop every using entirely.

Removing imports can break name resolution. In the terminal list view interface, WorkMode.DaldefenMasterWorkModeTypes probably resolved through Dratara.Daldefen.Domain.Enumerations. Once that using goes, the name WorkMode also clashes with the interface's own WorkMode property, so I qualify it as Domain.Enumerations.WorkMode.DaldefenMasterWorkModeTypes. I still need to check that implementing classes carry their own usings. The real test is a clean build of the solution with no behaviour change.